Our scene controllers reach the shared managers through the long generic form, `SingletonMonoBehaviour<MainManager>.Instance` and `SingletonMonoBehaviour<SoundManager>.Instance`, on nearly every line of their setup code. This holds for the manga scene, battle, title, opening and others. The noise buries what the code actually does, such as scaling sprites or starting BGM, and it makes edits tedious and error-prone. I'd like every call site to use the plain `MainManager.Instance` and `SoundManager.Instance`. Runtime behaviour must not change: the same singletons, the same BGM handling and the same position and scale results.

In `MangaController.Start`, the code first registers, loops and plays the "RoomBGM" track. It then moves `baseSprite` and the three koma sprites, scaling their positions by `screenZoomScaleWidth`. It also multiplies the x and y of each sprite's `localScale` by that same factor. Later, when leaving the scene, it stops and removes "RoomBGM" and loads "Room". Every one of these steps except loading "Room" goes through `SingletonMonoBehaviour<MainManager>.Instance` or `SingletonMonoBehaviour<SoundManager>.Instance`. A single `Vector3` constructor repeats that phrase twice. The logic is simple, but it is hard to read.

In C#, a static member declared on a generic base class can be reached through the name of a derived type. `SingletonMonoBehaviour<MainManager>.Instance` and `MainManager.Instance` therefore resolve to the same static member, provided `MainManager` derives from `SingletonMonoBehaviour<MainManager>`. The same applies to `SoundManager`. `BattleController` and `OpeningController` already follow that pattern with their own type. The managers probably do as well, but I need to check both class declarations before relying on it. If either manager does not inherit this way, the short form will not compile. I also want to confirm that neither manager declares its own static `Instance` that hides the base one. Such a member would make the short form point somewhere else, which would be a real behaviour change rather than a rename.

One option the repetition suggests is to cache `MainManager.Instance.screenZoomScaleWidth` in a local at the top of `Start` and multiply by that. It would cut the noise further. It would also change what the code does if anything modified the scale factor partway through, and it reshapes every method. A `using` alias for the generic type was another option, but it needs declaring in every file and still reads awkwardly. I prefer a purely mechanical replacement of the qualifier. Each line keeps the same arguments, the same order of calls and the same arithmetic, so a reviewer only has to confirm that the prefix is the only thing that changed. The trailing whitespace after the `localScale` lines can stay as it is, so the edit does not grow.

The rewrite leaves the semantics alone, so there are few edge cases. The `Instance` getter runs just as before. Any lazy lookup or creation it performs happens at the same points and in the same order. The odd literal `0.3869934f` for koma3's x and the other coordinates stay untouched. I also need to make sure the `Application.LoadLevel("Room")` path still stops and removes "RoomBGM" before the level loads.

This cannot be a single-file change. The same prefix appears in `BattleController`, `TitleController`, `OpeningController` and further controllers, across mode assignments, fever checks, gauge sizing, mute checks and BGM setup. I will do the whole project together and then search for any remaining `SingletonMonoBehaviour<MainManager>` or `SingletonMonoBehaviour<SoundManager>` at call sites. Leftovers would not break anything, but they would leave the codebase inconsistent. Classes that derive from the base type, such as `BattleController`, keep their declarations.

For verification, the project must compile with no new warnings, because a missing inheritance shows up at compile time. After that I will check the manga scene. The room BGM should start looping, and the sprites should land at the same scaled positions and sizes on a couple of screen resolutions. Leaving the scene should silence the BGM and return to Room. I will also do a quick pass through the title, opening and battle scenes to confirm the mode values, BGM and sprite layout behave as before.